The NPOI-based Excel reader has several problems when it loads a sheet into a table. A file named with an upper-case extension such as ".XLSX" or ".XLS" is not recognised, so no workbook gets loaded. The file also stays open after the reader is built, so it cannot be moved or rewritten. When a caption is merged across several columns, those columns do not all get that caption. When the caption row has an empty cell, the captions after it land on the wrong columns. Captions should line up with their sheet columns, and the file should be free once it is read.

The `NpoiExcelReader` constructor opens a `FileStream` and never disposes it. After it hands the stream to `XSSFWorkbook` or `HSSFWorkbook`, it also never closes it. The extension check uses `IndexOf` with `StringComparison.Ordinal`, so "Report.XLSX" matches neither branch and `workbook` stays unset. The order of the two checks still matters, because ".xls" is a substring of ".xlsx", and so does the "> 0" rule. I keep both and only switch the comparison to `OrdinalIgnoreCase`. The workbook is read whole when it is built, so I can dispose the stream with `using var` at the end of the constructor. The other choice would be to keep the stream as a field and close it later, but nothing needs the stream after construction.

For merged captions, each range in `captionCellRanges` goes through `GetCellRangeValueArray`. When the range is fully merged, that call returns a single-element array, so a caption merged over three columns adds only one entry to `captions`. The caption list then runs short of the data columns, and later captions shift left. I want to repeat that lone value once for each column the range spans, `ToCol - FromCol + 1`. When a range gives back one string per column, I leave it as it is. One thing still needs a look: the path that finds no merge inside the range builds a single concatenated string. If that path can return one element for a range wider than one column, the repeat would copy the concatenated text into each column. That is probably still better than leaving columns without captions, but I want to confirm which shapes the helper actually returns.

The non-merged path reads `captionRow.Cells[columnIndex]`, guarded by `tmpCellCount`. `Cells` only holds cells that physically exist, so its index is a position among present cells, not a sheet column. If a caption row has A, B and D filled, column C reads from position 2 and gets the wrong cell. Column C gets D's caption, and D falls off the end. Reading with `captionRow.GetCell(columnIndex)` uses the sheet column directly and returns null for a gap. That null then gets the generated "[列COL…]" name for that exact column. Once I change the lookup, `tmpCellCount` has no use left, so it goes.

Edge cases: `captionRow` may itself be null, and the null-conditional call still covers that. A merged range of width one repeats its value once, so nothing changes there. File names that start with the extension still match neither branch, as before. The range helper also has to tolerate missing rows and cells in caption areas, because `GetRow` can return null there. That hardening belongs with this work.

Tests should check these cases. An upper-case ".XLSX" and ".XLS" file each load the right workbook type. The file can be opened for writing right after the reader is built. A caption merged over three columns yields three columns carrying that caption. A caption row with an empty middle cell gives that column a generated name while the following captions stay on their own columns.